When a completion callback starts another camera move or tween and sets a fresh completion callback, the new callback is silently thrown away. Today the old callback runs first and is cleared afterwards, which wipes the newly assigned one. Chained transitions should keep their next callback so sequences complete properly.

Both places follow the same pattern. In the slow camera move, the delayed function checks onSlowComplete, invokes it, and then sets it to null. In onComplete, _callback(this.gameObject) runs and then _callback is set to null. If the callback itself starts another slow move or tween and assigns a new callback to the same field, the null assignment that follows erases it. The next completion then finds nothing to call. The documented intent is run-once semantics, not losing a freshly set callback.

My fix is to copy the delegate into a local, clear the field, and then invoke the local. This keeps run-once behaviour and lets reentrant assignment survive. I don't want to compare-and-clear after the call: that is clumsier and fails if the same delegate is reassigned. Both doc comments need to reflect the new order. A test should chain two completions where the first callback sets a second one, and assert that the second fires exactly once. It should also check that a plain single callback still fires only once.